Two local names in the configuration verification code mislead readers. The variable holding a date seven days back is called `previousDay`, and the caught exception is called `each`. Both should read as what they hold, with no change in behavior, so the code is easier to maintain.

When `lastRunDateTime` is blank, the code computes `DateTime.Now.AddDays(-7)` and stores it in a variable named `previousDay`. It then formats that value as "yyyy/MM/dd 00:00:00" with the invariant culture and writes it to `settings.LastRunDateTime`. The comment above already describes the seven-day look-back, but the name suggests one day, which is misleading. I'll rename it to `sevenDaysBack`. Further down, the catch clause binds the exception as `each`, which reads like a loop variable. I'll rename it to the conventional `ex` and update the `log.Error` call that uses it.

Both names are local to their scopes, so nothing else has to change. The date arithmetic, the format string, the logged messages and the telemetry path all stay as they are. Since behavior is unchanged, no new test is strictly needed. If one exists, it should still confirm that an empty last-run value becomes midnight seven days before now in that format.